When EquipmentIntensifyDescMgr loads its table from text while in key-only mode, rows come in with only their keys filled and are never marked as read. Text loading does not set m_tbf, so a later GetConfig has nothing to reread from and returns incomplete entries. Text-loaded rows should always be complete and usable.

Right now the text Init passes m_readKeyOnly into item.ReadItem(m_tf, ...). In key-only mode that reads just the keys, records itemPair.Line and leaves ReadAlready false. The lazy path exists for binary loads, where InitBin sets m_tbf so the rest of the row can be fetched on demand. The text path never sets m_tbf, and the doc comment even says a key-only text load leaves nothing to reread from. So entries come back with only the keys set. I could try to make text rows lazily readable too, but that means keeping the text source alive and seeking back into it. Reading the full row is simpler and text tables are probably small.

So I'll call ReadItem with false and set ReadAlready = true unconditionally. I'll keep recording Line under m_readKeyOnly since it's harmless and other code may use it, and I'll update the comment. A test should load text with key-only mode on and check that GetConfig returns fully populated fields, not just keys.